The interactive console driver crashes when a command is malformed. Typing "tap 5" or "hold a b c" brings the whole session down with an unhandled exception, and an unknown command only echoes the input back. Bad input should leave the session running, and the user should see the usage line again so they can correct themselves. The help should also appear before the first frame is drawn.

Right now the loop splits each line and switches on the first token, using an empty string when there are no tokens. Each case indexes straight into `a[1]`, `a[2]` or `a[3]` and calls `float.Parse`. A missing argument throws `IndexOutOfRangeException`, and a non-numeric argument throws `FormatException`. Neither is caught, so one typo ends the program. The default branch prints "unknown command: " plus the line, which does not tell the user what the valid commands are. I'll pull the usage text into a local `help` string. It gets printed once before `Engine.Frame()`, from the default branch, and from a catch around the switch. I filter the catch to exactly those two exception types with a `when` clause rather than catching everything, because an exception thrown from `Press`, `Frames` or `Engine.Show` is a real bug and should still surface.

Since the try now covers the switch expression, I can switch on `a[0]` directly. An empty or blank line then throws `IndexOutOfRangeException` and prints the help. `float.Parse` is still culture-sensitive, and that is probably fine for now. `quit` still returns from inside the try. A test should feed a missing argument, a non-numeric argument, a blank line and an unknown word, and check that each prints the help and the loop keeps reading.